In the UI test harness, a handler registered for a dialog form runs its work while the harness is still inside its polling tick. Any message box that this work opens then goes unanswered, and the test hangs. The exchange-rate tests need this to work: the enter dialog there triggers "生效时间不能为空!" and other messages, and those must be answered and recorded.

Right now the harness finds a new modal form or message box on each tick. For a modal form it dequeues an answer, and if the form matches T, it calls work((T)f) synchronously inside that tick. When work clicks a button that calls MessageBox.Show, the message box's modal loop starts inside the tick handler. The tick can't fire again in a way that lets the harness see and answer the box, so the harness blocks. My fix is to post the work with f.BeginInvoke, so it runs after the tick returns and later ticks can handle the boxes it opens. I also want the answer to return true at once so the queue moves on. Since the call is posted, exceptions from work surface later, outside the answer predicate.

Diagnosing this is awkward, so I'm adding a trace of each tick's form type, Visible, Modal and known state. It prints only when the UIDEBUG environment variable is set. The test that pins this down should add a rate whose first UBAdd fails for a missing EffTime, and assert that the messages arrive in order: the date error, then "汇率保存成功!". I also want a modify test that answers Yes to the warning before the enter dialog's work runs.